The selection and folder properties on this item class manipulate its state flags through byte casts and hard-coded clear masks. If the flag values in the state enum are ever rearranged or widened, clearing one state can silently wipe or keep the wrong bits, and higher flags can be lost. I want setting or clearing "selected" or "folder" to affect only that flag, whatever the enum's values are, with the behaviour otherwise unchanged.

Today IsSelected, IsFolder and the last-write-time check in FileInfo all cast m_enStateFlags to byte before testing or combining bits. The setters clear their bit with fixed masks: 0xfe for selected and 0x7f for folder. Those masks only work if selected is exactly the lowest bit and folder exactly the highest bit of a byte. Nothing in this code ties the masks to the enum members. If the values are reassigned, the wrong bit gets cleared or the intended one survives. The byte cast also drops any flag above the low eight bits if the enum's underlying type allows wider values.

I'd rather work on EnumStateFlags directly. I test with (m_enStateFlags & flag) != 0, set with |=, and clear with &= ~flag. This derives the clear mask from the member itself and never narrows the value. I considered computing the mask as ~(byte)flag. That fixes the hard-coded constants but keeps the truncation, so it only fixes half the problem. The redundant "? true : false" goes away too. The NotifyPropertyChanged("IsSelected") call stays on the selected setter, and the folder setter still raises nothing.

The enum definition should probably carry the Flags attribute and have distinct power-of-two values. It also needs checking for other code in the project that uses byte casts or literal masks on these flags. A test should toggle IsSelected and IsFolder on and off in every combination and assert that the other flag and valid_last_write_time are untouched. It should also confirm that FileInfo appends the time only when that flag is set.